In the appointments view, a user picks a report layout under "Auswertung", then saves it into an activity from the preview ("In Vorgang speichern"), leaving some appointments out of the import folder. Afterwards the list should narrow to the appointments that are not billed and tell the user so. When no filter was set in the list beforehand, this does not work properly. The user does not get a clean "not billed" view. The list should then show exactly the not-billed appointments, with the usual notice, whether or not a filter was already active.

Once ReportPreviewAppointmentCtrl.ShowReportPreview returns true, the form sets GridViewTermine.ActiveFilterString. It wraps the current filter in parentheses and ANDs it with a condition that colTerminAbrechnungsStatus is not TerminAbrechnungsStatus.Abgerechnet. That is fine when a filter exists. When the list has no filter, the current string is empty, and the result begins with an empty pair of parentheses followed by AND. That is not a meaningful criteria expression. The grid probably rejects it or drops it, so the user does not get the not-billed view the code intends in the most common case, where nothing was filtered.

The fix goes at the same spot. I build the not-billed condition once, as a local string. If the current ActiveFilterString is null or empty, the condition stands alone. Otherwise I keep the existing "(current) AND condition" form. I considered going through the grid's criteria objects and combining operators rather than strings. That would touch more code than the one broken case needs. The string form is already how this handler works, and a non-empty filter keeps exactly the current behaviour. The DataRowCount check and the message that follow stay as they are.

Edge cases: a filter that is only whitespace is not empty, so it still takes the combined path. I am leaving that alone, since the grid presumably normalises its own filter string. The field name comes from colTerminAbrechnungsStatus.FieldName and the value from the enum's ToString, so an empty filter should end up exactly as "[TerminAbrechnungsStatus] != 'Abgerechnet'".

The test pins down this exact path. It puts a layout into the public appointment reports folder and saves one appointment to the calendar, then waits for TblAppointments to fill. It turns on the time module for the duration of the test and resets it afterwards. It opens the appointments form, waits for the grid to have a row, and picks the layout from PopupmenuSelectReport. It answers OK to the preview's notice, clicks "In Vorgang speichern" in the designer, and answers No to taking the appointment into the import folder. It then asserts three things. The dialog contains "übersprungen und nun angezeigt". ActiveFilterString equals the bare not-billed condition. No further dialog is left open.